Reference classes such as CertificateAuthorityReference in the ACMPCA bindings implement their reference interfaces from the BELLATIA namespace, not from the shared Amazon.CDK.Interfaces namespace. Because of this they are not interchangeable with code written against the shared interfaces. They should implement the shared contracts so references can be passed across libraries.

Right now CertificateAuthorityReference, a jsii by-value struct, implements Amazon.CDK.BELLATIA.ACMPCA.ICertificateAuthorityReference. Consumers that expect Amazon.CDK.Interfaces.ACMPCA.ICertificateAuthorityReference cannot accept it directly. The same mismatch shows up across the generated bindings. Certificate, Permission and CertificateAuthorityActivation references have it too, as do AccessAnalyzer, AmazonMQ and AmplifyUIBuilder. The Athena and AuditManager "Ref" properties also expose the BELLATIA interface types. The right fix is to point every one of them at the Interfaces namespace, not to add adapters or keep a duplicate local interface that each class implements alongside the shared one.

This is a one-line change in this file: the base interface moves to the Interfaces namespace. The jsii fqn in the JsiiByValue attribute stays "bellatia-cdk-lib.bellatia_acmpca.CertificateAuthorityReference", and the properties, such as certificateAuthorityArn, stay the same. I still need to check that the Interfaces namespace declares the same members with the same jsii names, or the class won't satisfy it. A test should assign a CertificateAuthorityReference to the Interfaces-typed interface and confirm that the ARN round-trips.